The character controller scripts copy particle arrays such as fire and explotion into throwaway locals before looping over them, and store single-use results in temporaries. This clutters the code. The loops should iterate the fields directly, with identical playback behaviour, to make these scripts easier to read and maintain.

In CharController_Local, the fire block and the explosion coroutine each copy a field (fire, explotion) into a local `ParticleSystem[] array` and then run a foreach over that local to call Play on every particle system. The alias adds nothing. Iterating a field of array type directly behaves the same way. In both cases the array reference is read once when the loop starts, so the order of playback does not change, and neither does what happens if the field is null. I'll iterate fire and explotion in place. I'll keep the loop variable name and body as they are, and I'm not renaming explotion, even though the spelling is unusual.

CharController_Remote has the same pattern in ShotAnim and its explosion coroutine, so I'll tidy those to match. There I'll also inline the single-use vector, num2 and result temporaries in the move calculation and in Distance_XZ. This is purely a readability cleanup. No new test is needed beyond checking that firing and bot explosions still play their particles.